When the application quits through either Beenden menu item, or through the automatic shutdown path that ends the process from the UI thread, its tray icon stays in the notification area. The ghost icon only vanishes on mouse-over. Every exit path should remove the icon when the program ends.

Right now the three exit paths end the process without touching NotifyIcon1. BeendenToolStripMenuItem_Click calls Application.Exit(). BeendenToolStripMenuItem1_Click uses End. The background path marshals an End through Me.Invoke. End kills the process without disposing components, so the shell never learns that the icon is gone and leaves a stale entry behind. Application.Exit probably has the same effect in practice, since nothing here sets the icon's visibility before exiting. The simplest reliable fix is to set NotifyIcon1.Visible = False right before each exit call. I could instead route everything through one shutdown helper, or replace End with a proper close, but that would change the shutdown behaviour. Here I only want the icon removed.

In the Invoke path the hide has to run inside the invoked lambda, because NotifyIcon1 belongs to the UI thread. Any other End or Exit calls elsewhere in the project still need a look. A test should check that no tray icon remains after each of the three exits.